The publisher card exporter in the secretary reports still targets the old project namespace, data object, enums and helpers. The rest of the application has moved to the NWS_Desktop namespace, identifies people by a numeric ID, and has renamed its name-format, export-format, name-lookup and exception-reporting APIs, so this exporter no longer fits the codebase. It should build and behave as before: per-person and congregation-wide S-21 cards, overview pages, Word/PDF output and optional merging. Callers should get back the people with parts as numeric IDs, not strings.

Right now this class lives in LanbeRex.ReportPrinters.Secretary as PublisherCardsPrinter and takes a Models.BRILEVIODataObject. It builds cards for a list of persons or for the whole congregation, converts or merges the parts into one file, and reports failures through Helpers.HelperMethods.HandlePrintingException. People are matched by person.PersonID. Names come from two places: a static Helpers.HelperMethods.GetPersonName(person, nameFormat) for the combined file name, and the data object's GetPersonName(id, nameFormat, "", false) inside the card and overview builders. It tracks personsWithParts as a List<string>.

The need comes from the project-wide rename. The namespace becomes NWS_Desktop. The data object this exporter is handed is a CongregationDataViewModel. The enums are now NameFormat and ExportFormat with Word and PDF members. The person key is ID. The name lookup is GetPersonLabel(id, nameFormat, false), and the exception reporter is ReportException. Some sibling printers still appear to be in transition: one still takes NWSDataObject and calls GetPersonName with ID. I probably shouldn't assume they all end up identical, and they still need a look. For this file I take the view-model type the caller will pass in.

I could keep the static name helper for the one- and two-person file names. Doing that would leave two name paths that could format the same person differently. Routing every name through the data object's GetPersonLabel by ID gives one source, so the file name and the name printed on the card match. That means going through persons.FirstOrDefault().ID. This already assumes a non-empty list in the Count == 1 and Count == 2 branches, so it adds no new null risk there. The public methods get clearer names: GeneratePersonDocuments and GenerateCongregationDocuments. Every caller has to be updated, along with its handling of the returned tuple, because PersonsWithParts now carries int IDs instead of strings.

The congregation bundle filter needs care. It selects active persons whose Privilege is not No, in the given group, whose PioneerStatus is AuxiliaryPioneer or the "no status" value. That value is now PioneerStatusTypes.No rather than Null. If I got this wrong, ordinary publishers would quietly drop out of the second bundle. The year filter for publisher reports keeps its bounds, from 1 September of the prior year to 1 August. Only the key changes, from PersonID to ID. The ordering of years, the combined-file name built from the congregation name plus " S-21", and the cleanup of part files all stay as they are.

Beyond renaming, the behaviour should not move. Word output without merging still leaves separate .docx parts. PDF or merged output still deletes the parts afterward. A failure inside CreatePublisherCard or CreateOverviewPage is still reported and yields an empty path. A failure during merge or save still returns false along with whatever personsWithParts holds so far.

A test should pin down a few things. The one- and two-person file names should match GetPersonLabel output for the same IDs. The CO bundle should include publishers with no pioneer status and auxiliary pioneers, and exclude regular pioneers. Report selection per service year should still cover September through August by ID. The returned PersonsWithParts list should be reset between runs and contain integers. Each export format should also produce the expected file extension and leave or remove part files as before.